The tree-view tab provider with add/remove stores add, remove, can-add and can-remove callbacks that nothing appears to use. That dead state makes the class look more capable than it is. Strip it so the provider carries only what is used, without breaking existing callers.

Today TreeViewTabProviderWithAddRemove has two constructors. The two-argument one chains to a four-argument one, which stores AddTabAction, RemoveTabAction, CanAddTab and CanRemoveTab as get-only properties. The only way to run them seems to be the Execute helpers on WeakAction<T> and WeakFunc<TResult>. As far as I can tell, no code reads these properties or calls those helpers, so they are probably dead. A full build will confirm that before I delete them.

I will remove the four-argument constructor and the four properties. I will keep the two-argument constructor with its parameters, even though it now ignores them, so the many call sites that build tabs with add/remove actions still compile unchanged. MouseMoveChangeImageTabBase uses the four-argument overload, so it must call the two-argument base instead. Its own canAddTab and canRemoveTab parameters can stay for its callers. The unused Execute methods on the weak delegate types can go too. A test should show that the solution builds and that the tabs are still created and shown as before.